The GetRefData lookups in RefGlyphs and the other reference-data classes name their local `tmp`. That name says nothing about what the variable holds. These accessors should name the looked-up record clearly, in the same way across every class, so the shared pattern reads plainly. Behaviour must not change.

RefGlyphs.GetRefData calls GetDataByKey(_id) and stores the result in a local named tmp. When the key is missing it logs "RefGlyphs doesn't exist key : {0}" through CatDebugger.LogError, replaces the value with a new RefGlyphs, and returns it. The logic is fine. The name is vague, and it is repeated across many similar classes: RefGlyphsUp, RefGoods, RefGuildSkill and others. I'll rename the local to refData everywhere so the pattern is uniform and descriptive.

I'll keep this a pure rename and not fold the declaration and assignment into one line. A minimal rename is easier to check across many files. Each class keeps its own null handling. Some log and return a fresh instance, some return null, RefGuildGoddessExp explicitly assigns null, and RefGuideLimit logs a warning instead of an error. I leave all of that alone. No test should need to change; the existing lookup behaviour, including the fallback for a missing key, should stay the same.